The networked game tests only check chat with plain text, and the what-if test stops once both sides enter what-if mode. Chat text containing '|' or '~', and what happens after a scenario finishes, go unchecked. Both paths need coverage so regressions show up.

The chat test sets txtMessage to "a", clicks btnSend and polls until black's lstChat holds two items. A bar in the text splits the server's reply, so a message such as "a|b~c" could come through as extra chat lines. The piece after the bar is not a separate message. Rather than copy the test, I turn ChatLineArrives into a TestCase with a string parameter. I run it with "a" and "a|b~c" and keep the same count of two. The '~' is in the text too, probably because it is another separator the parsing may trip on.

The what-if test ends once white.Table.whatIf is true. I extend it so that white sends "--scenariodone" through sendmessage and black presses OK. It then polls until Board.Waiting reaches 0. The test should fix two things: black is no longer left waiting, and both tables still share one GameID. That means the finished scenario loads from the same game, which carries on, rather than starting a new one.